In the startup code of MainFile, the local that holds the card scan result is named StringBoolDict. That name is PascalCase, like a type, which breaks C# naming for locals and says nothing about what the variable holds. It should get a meaningful camelCase name, and behaviour must stay the same.

Right now startup calls CardUtil.ScanAllCardModelsToStringBoolDict(), which fills the card name and type caches, stores the returned dictionary in a local called StringBoolDict, and uses it only to log its Count through the "startup.cards_scanned" message. The name repeats the method's return type in PascalCase, so it reads like a type name and hides that this is the set of scanned cards. I'm renaming it to scannedCards. The local is only used on the next line, so no other file is affected.

I'm keeping the variable instead of inlining the call into the log line. The comment above says the scan is done for its side effect of filling the caches, and a separate statement with a named result makes that clearer. Renaming the helper method itself is a bigger change that touches other callers, so it isn't part of this. No test is needed: the logged count and the scan's behaviour stay exactly the same.